In the entry editor's password history, every earlier password stays masked and there is no way to look at one of them before restoring or copying it. Users should be able to reveal and re-hide each history entry individually, with the others left masked. Separately, the calls that apply a template to an entry need to match the template service's current parameter naming.

MainViewModel already lets the user expand the password history and restore an item through RestorePasswordFromHistoryAsync, but nothing lets the view flip a single item between masked and shown. The reveal state belongs on each history item, not on MainViewModel: each item keeps its own IsRevealed flag and raises DisplayPassword when it changes, so the list shows eight bullets or the real password per row. MainViewModel then only needs a one-line ToggleHistoryItemRevealed that inverts that flag for the given item, which the view can bind a button to. I am not adding a global "reveal all" flag, because revealing every old password at once shows more than the user asked for. A test should pin down that toggling one item flips its DisplayPassword between the masked and the plain value and leaves other items masked.

The two ApplyTemplate calls pass overwrite: false when creating an entry and overwrite: true when applying a template to the selected entry. The template service's parameter is now called clearEmptyFields, so these named arguments must be renamed with the same true/false values. The existing comments about overwrite still describe the intent. The Talvino.Core.Services.Interfaces import is swapped for Talvino.Core.ViewModels, probably because types this file uses now live there; that import change still needs a check against the rest of the file.